The GetDataCount helpers in the database table classes each store the row count from GetRowCount in a throwaway local variable and then return it. This adds noise across many near-identical classes. They should return the database count directly, with behaviour unchanged.

Today both overloads of GetDataCount in pve_role_info call DataBaseMgr.GetInstance().staticDBA.GetRowCount. One passes just tableName, and the other also passes the parallel col, op and value filter arrays. Each puts the result in a local named count and returns that local straight away. The local does nothing. It only adds a line per method, and across the sibling table classes it goes by several names: count, cnt or result. I will return the GetRowCount call directly, which keeps the same value, the same arguments and the same point of evaluation.

There are no real edge cases, because the expression is the same and nothing else reads the temporary. The doc comment saying the count comes from the database stays true. The same edit belongs in every generated table class with this pattern, so each one still needs a look. A test would only need to confirm that both overloads still return what GetRowCount returns for the table and for a filtered query.